Clean up the scripts so they build without needless warnings and read clearly. The info-block moving coroutine carries a flag and a final assignment that can never run. Several places also look up a component the variable already holds.

InfoBlockMovingCorutine loops on a local `moving` flag. Every exit from the loop is a `yield break`, so the `moving = false` after the loop can never run, and the comment there says so. The compiler probably flags that statement as unreachable. A plain `while(true)` says the same thing honestly. It lets me drop both the flag and the dead tail, and the loop body and its exits stay as they are.

The second issue is `CameraGame.GetComponent<Camera>().cullingMask`. The fields are used directly for `.enabled`, so CameraGame and CameraStatistic are probably already Camera references. Calling GetComponent<Camera>() on them just fetches the same component again. I'll set `cullingMask` on them directly, keeping the OR with 1<<20 and 1<<21. The layer-cycling code in TMyPlayerList gets the same change, and so does MeshWidch, where TmpTextMesh is probably already a TextMesh. Other uses still need a search. Behaviour should not change: layers 20 and 21 still end up set on the game camera, and the coroutine still ends as before.